We need a New Purchase entry screen that looks and behaves exactly like the existing Purchase Return screen: same grid, dealer selection, barcode entry, totals, save, search, next/previous and printing. The only differences are where the data is read and written, the bill heading, the report used for printing and the wording of messages. Today the return screen hardwires return-specific storage calls, the "DEBIT NOTE" heading, the PurchaseReturn report and "Purchase Return" message text. Copying the whole screen would mean keeping two large forms in step. Purchase Return must keep behaving exactly as it does now.

The return form does everything through direct calls into the return storage layer. The next bill number comes from PurchaserReturnInfoMethod.select_lastPurchaseNo; that number is shown as is and falls back to 1. Saving writes the header with PurchaserReturnInfoMethod.Insert. It writes each grid row with PurchaseReturnDataMethod.Insert, and that call appears in two separate save paths. When a save fails, the lines go through PurchaseReturnDataMethod.Delete. Printing loads PrintMethod.PurchaseReturn.Info and Data, puts "DEBIT NOTE" in the type column and loads "Print\\PurchaseReturn.rpt". Bill lookup uses SelectPurchaseReturnInfoByBillNo and Select_PurchaseData, the search button opens frm_search_return, and two error messages spell out "Purchase Return".

None of this is wrong for returns. It just ties every part of the form to one kind of document. A purchase screen needs the same grid logic, tax handling and totals, but it has to point at different tables and a different report. Copying the form would duplicate thousands of lines of designer and event code. I could also add a mode flag to the form, but that scatters if/else branches through the save paths, the print path and the lookup.

So I'll turn each of those call sites into a protected virtual method on this form. Each default body is exactly the current return call, so the return form keeps its behaviour. The heading and the report name become virtual properties that default to "DEBIT NOTE" and "PurchaseReturn". The purchase form then subclasses this one and overrides only those members. InsertData also gets the grid row index. That is probably useful to the purchase override if it needs values from the grid that the return data object does not hold. For the same reason, datagrdview_purchase and btn_search become protected so the subclass can reach them.

The two messages switch to using the form's Text. For the return form, that only keeps the wording unchanged if the form's title is exactly "Purchase Return", and I still need to check that in the designer section. The subclass has to set its own title, or its messages will be wrong.

Both save paths must go through the hook; if one is missed, purchases end up in the return tables. The failure cleanup must go through DeleteData as well, so a failed purchase save does not try to delete return lines. InsertInfo and InsertData still take the return data types. The purchase override therefore has to map those fields onto the purchase calls, and I need to check that the field sets line up. The search result check stays as it is: "0" or an empty string still means the search was cancelled. The report path is still relative to the working directory, so the purchase report file has to sit in the same Print folder.

Tests should drive both forms the way a user does: pick the dealer, scan a barcode, type quantity and rate, save, then print. For returns they should pin down the "DEBIT NOTE" heading, the PurchaseReturn report, the existing message text and the stock and dealer-balance movement a return causes. For purchases they should check that the header and lines land in the purchase tables, that stock and the amount owed to the dealer move the opposite way, and that search, the next bill number and printing all use the purchase sources. A case where the number lookup returns no rows should show 1 on both forms.